With the time reference set to FromWFStart, sample-based results can be off by one. Subtracting the acquisition start in microseconds before converting to samples loses a sample to floating-point rounding; for example, 0.1 µs to 0.3 µs at 1 GHz gives 199 samples instead of 200. The offset should match the sample counts of the two starts.

`AcqSampStart` is already computed as a truncated sample count, `(int)(ap.AcqStart.us * ap.SampleRate.MHz)`. `WFOffset`, however, is computed from the difference in microseconds, `(ap.WaveformStart.us - ap.AcqStart.us)`, then scaled and truncated. In binary floating point, 0.3 − 0.1 comes out slightly under 0.2. At 1000 MHz the product lands just under 200 and truncates to 199. Separately, the two starts are not measured on the same grid. Truncating the difference is not the same as taking the difference of the two truncated sample positions.

I will convert `WaveformStart` to samples with the same cast as `AcqSampStart` and subtract `AcqSampStart`. Then both starts count in samples under one rule, and the offset is exactly the gap between them. I could add an epsilon or round instead of truncating, but that would only hide the rounding error and would stay out of step with how `AcqSampStart` is truncated. The test should set `AcqStart` 0.1, `WaveformStart` 0.3 and `SampleRate` 1000 MHz, then check that the FromWFStart `TPP_Samples` result reflects a 200-sample offset, not 199.